The UI scripts ask the data-system manager for the user data system using several different keys. This shop wrapper uses SysDefine.SYS_USER, and other screens use names such as DataSysID.DSID_USER, DataSysGid.DATA_SYS_USER, DataSystemType.User and DataSysType.DATA_USER. Readers cannot tell whether these are the same key. If any of them drifts, a cast can fail or a screen can read the wrong data. Every lookup of the user (and shop) data system should go through one agreed identifier set, so there is a single source of truth and the older aliases can eventually be retired.

In the arena shop wrapper there are six places that fetch the user data system. The three refresh-after-buy methods each reread a score: the arena score, the alliance coin, or the crusade coin. The three list initialisers (arena, alliance and war) each read the buy record into a dictionary keyed by gid. All six call App.Game.DataSysMgr.GetDataSys(SysDefine.SYS_USER) and hard-cast the result to DataSysUser. The logic around them is fine. The problem is the key they pass.

Across the UI layer the same lookup is spelled at least half a dozen ways. There is SysDefine.SYS_USER here. Elsewhere there are DataSysID.DSID_USER, DataSysGid.DATA_SYS_USER, DataSystemType.User, DataSysType.DATA_USER and DataSysType.USER. Shop lookups also use SysDefine.SYS_SHOP. These probably all resolve to the same value today, but nothing makes that visible. A hard cast like the one in this file would throw if one of them pointed at a different system. I want every caller to use one identifier family, DataSysID, with DS_-prefixed members, so the user system is DS_USER and the shop system is DS_SHOP.

I could keep the old names as aliases that forward to the new ones. I could also add typed accessor helpers on the manager. Aliases would leave the ambiguity in place and let new code keep picking any spelling. Helpers would be a larger API change touching every call site's shape, not just its argument. A straight substitution of the key keeps each call site identical in behaviour. It also makes it possible to delete the stale constant holders once nothing references them.

Some callers pass the key directly while two cast with (int)DataSysID.DS_USER. So I still need to check what GetDataSys accepts and whether DataSysID is an enum or a class of int constants. Every call site has to compile against the same overload. I also need to confirm that DS_USER maps to the value the manager registers the user system under. Otherwise these hard casts, and the "as" casts elsewhere, would turn into exceptions or nulls. Call sites that use Game.DataSysMgr instead of App.Game.DataSysMgr only need the key changed; the receiver stays as it is.

This file is only a slice of the work. The artifact adventure list, adventure level button, activity icon, bag frame, bag item and the alliance report items all need the same treatment. That includes the DSID_ADVENTURE and DSID_WARRIOR lookups and the SYS_SHOP lookup, which move to their DS_ equivalents. After that I should search the project for any remaining SysDefine.SYS_, DSID_, DataSysGid, DataSysType and DataSystemType usages before removing those definitions.

For verification, the strongest check is that the project builds once the old identifier types are gone. That proves no call site still depends on them. At runtime, each shop tab (arena, alliance and crusade) should open and get a non-null DataSysUser. It should show the matching score or coin in Score.text and build its list with the bought state taken from the buy record. Buying an item should still refresh the score and the row states without rebuilding the list.